In the compiled model for the ProfilePage entity, the local variable that holds the Id property is named `iD`. The odd casing does not match the usual C# camelCase for locals and makes the file harder to read. The variable should be named consistently, with no change to the model's behaviour.

Right now the builder stores the result of `runtimeEntityType.AddProperty("Id", typeof(int), ...)` in a local named `iD`. Later code reads that local in two places: once to set `TypeMapping` with the int comparers and the "INTEGER" store type, and once as the only member of the array passed to `AddKey`, which then becomes the primary key through `SetPrimaryKey`. The name itself is harmless, but the capital D is unclear and differs from normal camelCase, so anyone reading the key setup stumbles over it. Renaming it to `id` fixes that.

This is a rename of a local inside one method, so every use inside that method has to change together. I need to check that no other local in this method is already called `id`, since that would clash. The property name string "Id", the reflection lookup and the sentinel stay exactly as they are. No behaviour changes, so a compile plus the existing model tests should confirm the key is still built from the Id property.